A 16-bit image sample at the maximum value, 32767, is not covered by the 16-bit lookup table, so a saturated pixel never maps to full white. The table should cover every value from 0 through 32767, with 32767 shown as white (255).

In MRCILUT16 the byte array is sized Int16.MaxValue, and the loop runs an Int16 counter while i < Int16.MaxValue. That covers 0..32766, as the comment says, so 32767 falls outside the table. Saturated samples are exactly the ones that should show as pure white. Simply changing the loop to <= with an Int16 counter would never end: incrementing 32767 overflows to a negative value, which still satisfies the condition. So I size the array at Int16.MaxValue + 1, switch the counter to int, and loop through i <= Int16.MaxValue.

The scale factor stays Int16.MaxValue, so 32767 * 255 / 32767 gives exactly 255. Negative inputs still fall outside the table, and I update the comment to say so. The lookup code that indexes this table probably deserves a check that it now handles index 32767. A test should load a 16-bit image with a 32767 column and confirm the displayed pixel is grey 255.